The game history and report screens in this info panel misbehave in several ways. Moving to the next page of history re-fetches the same results, and reopening the history view doesn't go back to page one. A failed web request leaves the loading panel up and the buttons disabled. Reports or bets with fractional points or prizes throw while parsing. Opening details with nothing selected, or deleting with no ticket chosen, misbehaves. The history list is sized far too tall. History and reports should page correctly, recover from errors, and tolerate these edge cases.

The next-page request builds the same printerGameResult.php URL as the first load, with username, game, date range and timestamp, and nothing else. So the server has no way to know which page we want, and every "next" returns the first batch again. I'll append the paging state, currentOffset and currentpageNumber, to that URL. Those values have to start clean each time a new history query begins. That happens both in the date-range view handler and in the handler that opens the history tab, so both reset them to offset 0 and page 1. The initial history URL can stay as it is, since a fresh query is page one anyway.

The page count is computed by subtracting 200 from totalEntrys in a loop and adding one for any remainder. If the backend pages in 100s, which is probably what the offset and page parameters expect, the count comes out wrong. I'll switch that to 100 so the page total matches what each request returns. I need to confirm the server's actual page size before trusting this.

Both coroutines go straight from waiting on the WWW to jsonData and JsonMapper.ToObject, so a network or HTTP error ends in a parse exception. It leaves historyloadingpanel or reportloadingpanel on screen and the view, print or history buttons non-interactable. I'll check url.error once the wait finishes. On error, the history path re-enables historyViewBtn, turns off the hisPageControl blocker and hides the loading panel. The report path re-enables reportViewBtn and reportPrintBtn and hides its loading panel. Then both yield break. The view handlers also call StartCoroutine before gameObject.SetActive(true). Unity won't start a coroutine on an inactive object, so when the panel is hidden the coroutine never runs. Activating first, then starting, fixes that.

Parsing casts stokezPoints and ntp to int. It casts bets prize to double and groupBets prize to int. LitJson throws when the cast doesn't match the stored type, so a whole-number prize breaks the bets path and a fractional one breaks the other three. Rather than guess one type, I'll check IsDouble and take the matching cast. That handles either shape from the server.

Two handlers need guards. OnDetailsClicked searches the history list for the selected entry and then uses it unconditionally. If nothing matches, it dereferences null. In that case I'll hide betDetailsPanel and return. The delete path sends a PRINTER_DELETE with ticket_id even when no ticket was found and ticketId is still 0. Returning early avoids a delete request for a nonexistent ticket. The content height for the history list is objVector.y * (count + count * 10), which makes it eleven rows tall per entry. The intent is clearly 50 per row plus 10 spacing each, so the parentheses move to give objVector.y * count + count * 10.

The other game info panels share this structure and need the same edits. At least one of them may still use a separate page-size constant worth checking. For tests, I'd pin down several behaviours. The second-page URL must carry the incremented offset and page, and both reset after a new date query. The page total for exactly 100, 101 and 200 entries must come out right. A failing request must restore the buttons and hide the loaders. Prizes and points must parse whether the JSON holds 5 or 5.5. Details with no match must close the panel, delete with ticket 0 must send nothing, and the list height must equal 60 per entry.